Calling the notification connect routine more than once, or calling the activation-time connect that listens only for TokenValidated, leaves the previous SignalR hub connection running. Its handlers keep firing, which duplicates notifications and leaks connections. Each new connect should fully replace any earlier connection.

Both connect paths assign a freshly built HubConnection to _connection and drop the old one without stopping or disposing it. That covers the main ConnectAsync and the activation path, which registers only TokenValidated and leaves _userId alone. The old connection has automatic reconnect configured, so it probably keeps reconnecting and invoking its handlers indefinitely. A second connect therefore gives two live hubs delivering the same events. The fix is to dispose the existing _connection, if there is one, before building the new one, and to do it in both places. Disposing also stops the connection.

I wrap DisposeAsync in a try/catch and ignore failures, because a connection that is half-broken or already stopped should not block a reconnect. I dispose rather than only calling StopAsync, because the old instance is never reused. A test should call connect twice and check that a server event reaches a handler exactly once. It should also check that the activation connect followed by the normal connect does the same.